The touch shooting handlers in FightUIManager compare the gun's shoot type against the old GunShootType.Discrete value. The gun shoot type now uses a different enum, so these checks no longer compile or match. They should use the current single-shot value so discrete guns still fire once per press.

In the three pointer handlers (the press handler, the drag handler and StopShoot), FightUIManager asks PlayerShoot.instance.GetCurrentGunShootType() and branches on GunShootType.Discrete. In the press and drag paths that branch makes a single-shot gun fire once and then ignore holding or dragging until release. In StopShoot it resets m_isClickOnce. The shoot type is probably returned as a ShootTypeS value now, with the single-shot member named once. If so, comparing against GunShootType.Discrete fails to compile, or never matches. I'll point all three comparisons at ShootTypeS.once. The logic around them stays as it is: m_isPressShoot gating, the m_isClickOnce guard, and the existing comments.

I still need to confirm that GetCurrentGunShootType really returns ShootTypeS, and that once is the right counterpart to Discrete rather than another member. I also need to search for any other GunShootType uses in the project. A test should pin down that a once-type gun fires exactly one shot per press, even with drag. It should also check that the flag resets on release so the next press fires, and that continuous guns keep firing while held.